The NF-e number-voiding ("inutilização") screens have no test coverage. A saved record should show its starting number in the list screen, and its editor should show its registration and series. When opened only to consult, the editor must not let its fields be edited.

The tests around here exercise the editor's validation through a test double, ViewDeTeste, but nothing opens the real forms. So a broken binding would go unnoticed. That could be the grid column NumeroInicialNFe, the combo that selects the registration, or the label showing the series. I plan a single test. It uses the existing inclui helper to create a range from 4001 to 4003. It opens InutilizacoesDeNFesView and checks that the first row's formatted NumeroInicialNFe reads "4001". Then it opens InutilizacaoDeNFesView with the record from Vendas.ListaInutilizacoesDeNFes(null).Single() and passes true, which I take to mean consult mode.

The test has to call Show before reading anything. Grid rows and combo SelectedValue are probably only populated once the handles exist. I look the controls up by position and type: Controls[0] for the grid, and Controls[0].Controls for the editor's fields. That is fragile, but it avoids depending on control names. I assert that the combo's SelectedValue is 1 and that some label reads "1". This probably relies on the fixture's default registration and series both being 1, which still needs a look. I also assert that every TextBox is ReadOnly, which pins the consult-mode behaviour. No production code should need to change.